The tests that push client calls through the SOAP loop helper name the switch's web-service mode in several different ways: `WS`, `Webservice`, `WebService`, `Http`, `Internet` and `webReferencje` all appear for what is meant to be the same route. This makes it unclear whether they really are the same route, and any spelling that no longer exists breaks the build. I want every such call in this test file, including `ZWInne`'s rotations, discount ranges, invoicing, error logging, connection info and OS subscription checks, to use the one agreed name, `WebSerwis`. The tests must still check the same SOAP behaviour.

In this file, every test that talks to the fake SOAP endpoint wraps the client call in `petla.Wywolaj(Usluga, ZwrotnicaRodzaj.WS, ...)`. Here `petla` is a `PetlaSoap` that serves a canned response. The second argument tells the switch which transport to use, and every `ZWInne` test here asks for the web-service one. The calls covered are `GetAllRotationPositions`, `GetAllDiscountRangePositions` (with the session cookie), `ZafakturujZeskanowaneMuPa`, `ZapiszBlad`, `ZwrocPolaczenie` and `CheckIfUserInTableOperationSystem`. Across the calls the tests check the SOAP action, the serialized body, the forwarded cookies and the parsed result.

The trouble is that the sibling test files do not agree on that argument. The attribute tests use `WS`, `Webservice` and `WebService`. The integrations tests use `Http`, `Webservice` and `WS`. The cash tests use `WS` and `Internet`, and the warehouse terminal test uses `webReferencje`. All of them drive the same kind of SOAP round trip through `PetlaSoap`, so they are almost certainly all meant to pick the same web-service route. The mix of names reads as if there were several transports. If the mode is being settled on one member, `WebSerwis`, any test still using another spelling either stops compiling or quietly picks a different route. I am moving every call site across the test files to `ZwrotnicaRodzaj.WebSerwis`. Here that means all six `Wywolaj` calls.

One option would be to keep the old spellings as aliases with the same value. I don't want that. The point is that readers and callers see one name for one route, and aliases would let the drift start again. A plain rename at each call site is mechanical and leaves each test's intent unchanged. Only the selector changes; the canned responses, lambdas and assertions stay exactly as they are.

One spot needs care. The `ZwrocPolaczenie` test expects `new[] { "WS", petla.Url, "baza glowna" }`. That "WS" is a label the client returns, not the enum member name. I am leaving the expectation alone. The label probably comes from code that maps the chosen mode to a display string, and I still need to look at that mapping to confirm it still gives "WS" for the renamed member. If that mapping is derived from the member name, this test will show it straight away.

Beyond the test files, any production code that switches on `ZwrotnicaRodzaj` or reads it from settings needs a look for the old member names. This matters most if a mode is stored as text in configuration, because a stored "WS" or "Internet" would then no longer parse. The `ZafakturujZeskanowaneMuPa` test also changes shared state before its try block, so its cleanup should be kept as it is.

With the rename done, the existing assertions are what should hold. They check that the SOAP action contains the method name, that `<idOfSubGroup>41</idOfSubGroup>` and the `ZapiszBlad` body with `<blad /><stos />` are serialized, that the session cookie reaches the server, and that the rotation, boolean, date and message results parse correctly. If all of these pass with `WebSerwis`, it confirms that the one name reaches the same SOAP transport the scattered names used to reach.